The system attribute PersonOrganizationPerson is still seeded with the old BuiltInObject data type and the PersonOwnerSelection control. That does not match how other system references, such as AssetType and the CI relation structures, are now seeded. It should be seeded as a reference with a single-select control, so that person organization behaves consistently with those attributes.

Right now the seeder first checks whether the attribute exists and returns early if it does. Otherwise it calls AttributeDefinition.CreateSystem for BusinessObjectType.Person with AttributeDataType.BuiltInObject and AttributeControlType.PersonOwnerSelection. The rest of the seeders are moving to a smaller vocabulary. Object and IEntity lookups become Reference with SingleSelect, Text becomes SingleLineText, and Dictionary becomes DictionaryValue. This seeder is probably one of the last places still using the older person-specific pair. I switch it to Reference plus SingleSelect and leave everything else as it is: the system code, the names in all languages, and the four trailing booleans.

The early return means databases that already have this row are not touched. Existing rows probably need a migration, and that still needs a look. I also need to check for any remaining uses of BuiltInObject or PersonOwnerSelection, for example in UI or mapping code, before those enum members can go. A test should assert the data type and control type of the seeded PersonOrganizationPerson definition.